With module 005's sort ordering on, the repair fix score rule list fails. Its query sorts by a view property, not a table column, and the ordering interception cannot handle that. The list should load again, and the service startup test should show that it does.

In the query layer, AddOrderBy builds an OrderByNode from the translated SQL alone, so Column is always null. The sort interception, as I understand it, checks existing orderings by column, so a null Column probably breaks it, and a sort on a view property or an expression never has a column. My plan is to have AddOrderBy bind the column when the key is a plain member on a bound parameter whose table has that column. For anything else, OrderByNode falls back to an expression node whose ColumnName is the sort SQL and whose Owner and Property are null. I prefer this to making every consumer of Column null-aware.

In the startup test I resolve RepairController and assert that GetRepairFixScoreRules returns an empty list. That runs the view-property sort through the interception at startup. Empty is what the test database should give, and the point is only that the call does not throw. A related single-value projection fix means a value type read from an empty aggregate comes back as the type's default instead of failing a cast. Another test pins that down separately.